On the checkout scanning screen, the settings logo's touch handling is wired differently from how the screen wires its other views. It goes through an inline event lambda that sets the handled flag by hand. The screen should hand the settings logo's touches straight to the activity's own touch handling. The menu setup line also spells out a full collection namespace. The settings logo must keep responding to touches exactly as it does now, and the file should read more cleanly.

Right now `OnViewModelSet` looks up `settingsLogo` and subscribes to its `Touch` event with a lambda. That lambda calls `OnTouch(settingsLogo, e.Event)` and copies the result into `e.Handled`. So an `OnTouch(View, MotionEvent)` method returning bool already exists and is reachable from this class. It is probably declared here or on `MenuableActivity`, and I still need to confirm which. That signature matches `View.IOnTouchListener`. The simpler approach is to declare that `GoToCheckoutView` implements `View.IOnTouchListener` and call `settingsLogo.SetOnTouchListener(this)`. The back button already takes a listener object through `SetOnClickListener`, so this is closer to how the screen wires its other views, and it drops the lambda that only translated event args. The activity is already a Java-backed object, so it can serve as the listener. I do need to check that the existing `OnTouch` is public so it satisfies the interface. If it lives on the base class, the interface mapping has to resolve to it and not leave a missing member.

Separately, I'll add `using System.Collections.Generic` and shorten the `HandleMenu` call to a plain `LinkedList<int>`. The menu entries, `scanCartLayout` and `resetCartLayout`, stay the same. Another activity that calls `HandleMenu` gets the same tidy-up. A manual check should confirm two things. Touching the settings logo still triggers the same behaviour. Whatever `OnTouch` returns still decides whether the touch is consumed, just as `e.Handled` did before.